The floating tip that appears over the player when a resolution change can't happen (unsupported video, busy, no space, generic failure) sits behind a control named like a leftover test label. Give it a name that says what it is, so the resolution-tip code reads clearly and is easy to maintain.

When a video can't be transcoded, this handler logs "该视频不支持转码", shows the `mytestlb` button with the `cantresolution` text, and centers it horizontally at y 198. Then `timer4` hides it again on its next tick. The same control is also used for the busy (-5401), device-space (-2040) and generic failure messages, and is resized in the language-switch code. Its name reads like a debug leftover and hides that purpose. I'm renaming it to `resolutionTipLb` instead of adding a new control, because the designer setup (radius, semi-transparent base color, hidden by default) is already right.

A rename has to reach every reference: the field declaration and designer block, including `Name`, and each use in the resolution and localization code. Otherwise the build breaks. Behavior must stay identical. Text keys, sizes, the centering math and timer4 all remain as they are. The check is that the project compiles and the tip still shows and hides for each error path. Separately, I'm fixing the misspelled `myChangeReqacannotPlay` to `myChangeReqCannotPlay`, along with its log string. Any callers of it probably need a look too.